The recording navigation test double used by the opportunity card tests captures entity opens and flyouts/pop-ups, but not plain navigations to a page type with a parameter. Tests can't check where the card navigates, such as when its monitor tabs are used. Record those navigations so tests can assert on them.

RecordingNavigation is a DispatchProxy over INavigationService. Its Invoke adds to Opened when NavigateToEntity is called and to Shown when ShowFlyout or ShowPopUp is called, taking args[0]. For everything else it records nothing and returns Task.CompletedTask or null. A NavigateTo call from OpportunityCardViewModel therefore leaves no trace. The card tests are starting to hold the proxy in a field and pass MonitorItems tabs, so they need to read back what NavigateTo was given.

I'll add a Visited list of (Target, Parameter) tuples and record a call only when the method name is NavigateTo, there are more than one argument, and args[0] is a Type. That guard skips any NavigateTo overload whose first argument isn't a Type, or that has no parameter argument, so it can't throw or log junk. Which overloads exist on INavigationService still needs a look. The new tests should assert the exact target type and parameter the card sends.